The grade export produces broken output for some courses. The declared content length is counted in characters, so names or titles with non-ASCII letters make the response look shorter than it is and downloads get cut off. A comma inside a student's last, first or Serf name pushes that row's columns out of line with the header. NULL values in the answer or syllabus columns (Prefix, Suffix, Sect, Term) throw instead of being treated as empty. A null answer also crashes the second export. An "I" grade substitute answer should mark the final grade incomplete. Exports should run to the end and line up with their headers.

The CSV export builds each row in outLine, writes it with Response.Write plus "\r\n", and adds outLine.Length + 2 to contentLength. That total is a character count, but the header it feeds has to be a byte count. Its own comment says the two only agree while every character fits in one byte. A student named with an accented letter, or a course title with one, makes the declared length too short, and the client then drops the end of the file. I will measure each row with Response.ContentEncoding.GetByteCount on the full string, CRLF included, for both the header row and each student row, and update the comment on the variable to say bytes. One thing still needs checking: GetByteCount does not count an encoding preamble, so if the response writes a byte-order mark the total would be short by those bytes. I need to confirm whether that happens here.

The name columns are joined with ", " to match "LastName, FirstName, SerfName" in the header. A name that holds a comma adds a field and shifts every grade column after it. I could quote the fields. But the header and the rows use a plain ", " joiner, and whatever reads this file may just split on commas. So I will replace commas in each name with a space after the HTML hex codes are converted, using the ReplaceSubstringInString helper that already exists, with the same userHash and responseBodyArrayList arguments used elsewhere. The name changes a little, but the columns stay aligned, which matters more for a grade sheet.

Several reads cast a data-reader value straight to string: the fallback read of the stored Answer, and Prefix, Suffix, Sect and Term in the syllabus lookup. Comments at those places already admit that the cast throws on DBNull, so the null checks right after them never see database NULLs. Reading with "as string" turns DBNull into null. The existing branches then trim the value or set it to "", so the rest of each block stays as it is. I will rewrite the comments to match.

The second export, further down, reads answer from studentAnswerList and calls CompareTo on it with no null check. Its comment notes that it differs from the CSV export in this way. I will set a null answer to "" before the comparisons so that both paths treat a missing answer the same way. The later check against "" and IGradeSubForExport then keeps that event from counting toward the points.

In the CSV loop, an answer equal to IGradeSubForExport is the substitute for an incomplete grade. It should set missingComputationFlag, just as the nearby comment says an empty answer marks the grade incomplete. I will add that test where the answer is examined, before the empty-answer handling. The flag probably then flows into how finalGrade is shown, but I should confirm where it is read so the substitute does not also get counted as points somewhere.

Tests should pin down a few things. A roster with a non-ASCII name should give a contentLength equal to the bytes actually sent. A last name containing a comma should give a row with the same number of fields as the header. A syllabus row with NULL Prefix or Term should export with empty strings. A stored NULL Answer should not throw in either export. An answer equal to IGradeSubForExport should leave the final grade marked incomplete.